The loader mishandles several asset bundles. Whether a download prompt or progress is needed depends only on the last bundle read: an earlier uncached remote bundle is ignored if the last one is cached or local. After a failed load and a successful retry, loading restarts at the first bundle and reloads bundles that already loaded. Download handles stay alive after loading finishes. On Android, finishing the expansion-file download is detected by watching the app data path change, which is unreliable. We want each of these handled correctly so startup is dependable.

Today, in the loop that builds `_bundles`, each iteration assigns `data._info.isDistant` straight into `_isAssetBundleDistant`. If that bundle's version is cached, the loop resets the field to false. So after the loop the field describes only the last bundle. If bundle one is remote and uncached and bundle two is cached, the loader thinks nothing is distant. I'll compute a local per-bundle value, apply the cache check to it, and OR it into the field. The field then means "at least one bundle must come from the network." That relies on the field starting out false before the loop. I still need to check where it is initialized, because a leftover true from an earlier pass would stick.

In the `LoadGame` coroutine, a load failure sets `_cachingAssetBundle` to false, switches to the retry popup state and breaks out. The comment says a successful retry calls `OnRetryCompleted`, which starts `LoadGame` again, and the foreach always starts from the first bundle. Rather than tracking a resume index, I'll skip any entry whose `_assetBundle` is already non-null. Loaded bundles stay in the list, so the check costs nothing. It also avoids loading the same bundle twice, which Unity refuses to do. I'll update the comment to say the retry resumes at the first bundle not yet loaded. One edge case: a bundle that failed part way must have a null `_assetBundle`. That probably holds, but I want to confirm the failure path never assigns it.

Once every bundle is loaded, and before switching to `E_LOADER_STATE_LOADING_MAIN_SCENE`, I'll dispose each non-null `_download` and set it to null. Disposing the WWW frees its buffer, and the loaded bundles stay in memory. This cleanup sits outside the "load enabled" branch, so it also runs when loading is disabled. The null check keeps that harmless. I need to make sure nothing later reads `_download`, such as progress UI.

In `AndroidGooglePlayDownloaderInitializer`, `OnApplicationPause` compares a cached `_dataPath` with `Application.dataPath` and assumes the path changes once the expansion file is mounted. Instead I'll ask `GooglePlayDownloader.GetMainOBBPath(GetExpansionFilePath())` and call `Next()` once it returns non-null. That is the question we actually care about. `_dataPath` then has no use, so I'll remove the field and its assignment. `GetExpansionFilePath()` might itself return null; I'll check how `GetMainOBBPath` handles that.

Tests should cover three things. First, two bundles where the first is uncached and remote and the second is cached must leave the distant flag true. Second, a failure on bundle two followed by a retry must not reload bundle one. Third, all `_download` references must be null when the main scene starts loading. On a device, coming back from the OBB download should only move on once the main OBB path exists.